Cross-element fields cannot return all their values at once. Callers such as statistics and bulk readers need the whole set of values keyed by row, typed to match the field. A separate bug: bulk-setting an enumerated field to 0 does not clear the values as intended.

Right now this cross-element field only answers GetValue for a single index, by asking CrossElementFieldListManagerDataBroker for the value at that index, keyed by Id and FieldType.Name. Code that wants every value of a field has nothing to call here, while support element fields do return a dictionary from GetValues. I will override GetValues to read the broker's Count and fill a dictionary keyed by row positions 0 to Count-1. I build it with TypeLibrary.NewTypedDictionaryFor(FieldDataType, count) rather than a plain Hashtable, so a real field gives doubles. Each entry goes through GetValue, so any conversion there applies unchanged. Keys reflect only the broker's current load, and the doc comment needs to say so.

In the bulk-set path, the rule "value 0 means clear" tests for FieldDataType.KeyedEnumeration. I believe the intended type is Enumerated, so the check should name that instead. Tests should cover two things. GetValues should return Count entries with the right keys and value types, including an empty load. Bulk-setting an enumerated field to 0 should set the value to null.